LevelThumbnail exposes the same kinds of data as PlayerRecord, ItemInfo and UnitStats: thumbnail restore, icon, icon background, stat triple, max level, sell value and price. But its methods use their own names, such as GetIconTexture, GetVariantTexture, GetColors, GetFirstWave, GetGardener and TryRecreateThumbnail. Its pricing names also clash with the others: its GetPrice returns the unscaled sell value, and the scaled figure is called GetScaledPrice. Callers that handle these record types together have to special-case this one. I want LevelThumbnail to use the shared names, so that GetSellValue and GetPrice mean the same thing on every record type.

Today LevelThumbnail has GetPrice, which sums several interpolated GameTuning.GetSellValue parts and scales the total by GameTuning.Bounce. GetScaledPrice multiplies that result by GameTuning.Radius. ItemInfo is being brought in line alongside this struct, naming the Bounce-scaled sum GetSellValue and the Radius-scaled figure GetPrice. So here "price" means the opposite level of scaling. The other renames are plain mismatches. Icon and variant textures come from GameUtilities.LoadIconTexture and LoadVariantTexture, and the other records name these GetIcon and GetIconBackground. The colour triple is GetIntTriple elsewhere. FirstWave is exposed under the name the others use, GetMaxLevel. The gardener accessor becomes GetOwner, and the render-target rebuild becomes TryRestoreThumbnail.

I am renaming in place and not adding shared-name wrappers that forward to the old names. Wrappers would keep two vocabularies alive and leave GetPrice ambiguous. The method bodies stay exactly as they are. Only the names change, plus the internal calls: GetRate now calls GetMaxLevel, and the scaled price calls GetSellValue.

The pricing swap is the dangerous part. The name GetPrice survives with a new meaning, so the compiler will not flag old callers. Any existing caller of LevelThumbnail.GetPrice that wanted the unscaled value must be moved to GetSellValue. Callers of GetScaledPrice must move to GetPrice. I need to audit every call site by hand for this. The other renames will simply fail to compile where they are still used, which makes them easy to find. I also need to check whether any interface or reflection-based menu code names these methods by their old spellings. That is probably IMenuProvider or ILookupProvider, but I still have to confirm it.

A test should pin the pricing relationship. For a sample LevelThumbnail, GetSellValue should equal the old unscaled price. GetPrice should equal (int)((float)GetSellValue() * GameTuning.Radius). Beyond that, GetMaxLevel should return GameTuning.FirstWave, GetRate should be unchanged from before the rename, and GetOwner should return the stored gardener.